The finance screen test checks that viewing a payment instalment offers nothing to save, and then closes it with "Hủy bỏ". It does not check what "Hủy bỏ" does when the confirmation is answered No. A regression where No still closes the dialog, or where Cancel shuts it without asking, would go unnoticed. The test should confirm that the view dialog stays open when the user answers No and closes when the answer is Yes. That way the confirm-before-close behaviour is covered, and the documented scenario says so too.

Today the view step in the uc_Finance scenario drives the "Đợt thanh toán - Hợp đồng thi công cống D600" dialog. It reads whether bt_update on the contract editor is enabled, then clicks bt_Cancel once. Drive answers the prompts with DialogResult.Yes. So only the Yes path of the cancel confirmation is ever exercised. Nothing proves that No keeps the dialog alive.

Inside the form callback, before the existing cancel click, I will temporarily replace UiThread.Answer. The swap leaves the form itself unanswered by returning null, and answers any other prompt with DialogResult.No. Then I click bt_Cancel and record whether the editor is still not disposed and the form's DialogResult is still None. After that I restore the saved Answer and click bt_Cancel again, so the original Yes path closes the dialog as before. Scoping the override to this one click avoids changing Drive's signature or adding a second Drive call. The dialog is only opened once, so the surrounding flow, the WaitUntil on FinanceRows and the later delete steps stay untouched.

Restoring Answer matters. Otherwise the later Drive("-") delete confirmation would get No. I should probably restore it in a finally block, or at least make sure it happens before any assertion that could throw inside the callback. The assertion that `keptOnNo` is true sits next to `Assert.False(canSave)`, after the dialog is gone, with the message "No closed the dialog". I will also update the test's summary to state that "Hủy bỏ" closes the view dialog only when the answer is Yes.